The language picker stores a localized display label as its selection, and the language-changed notification carries only a fixed placeholder. Listeners therefore cannot tell which language was chosen. Switching language should record a stable value and notify subscribers of the actual chosen language.

Right now, when the user picks a language, `Selected` gets `AppResources.swedish_language_label` or `english_language_label`. These are the translated display strings, so the stored selection changes with the UI culture. After the shell is rebuilt, the view sends a `ChangedLanguageMessage` whose payload is `Constants.MessagingCenter.OnLanguageSelected`. That looks like a fixed key, so any subscriber learns that something changed but not what it changed to. I'll point `Selected` at new `_value` resources, which give a culture-independent identifier. The message will then carry `Preferences.Get(Constants.Preferences.AppLanguage, "Swedish")`, with Swedish as the fallback.

The new resource entries need adding in every .resx. I also need to confirm that the preference is written before the message is sent; otherwise subscribers get a stale or default value. Every recipient of `ChangedLanguageMessage` probably switches on the old constant, so each one needs checking. A test should switch to English and assert the message payload and `Selected` match the English value, and check the Swedish fallback when the preference is unset.